When an alarm fires, the publisher looks up a stored event record by signal ID, but it takes whichever record the query returns first. A signal can have several stored events, so a stale one can go out. It should always send the most recent event for that signal.

Right now, for each (signalID, endOfEvent) pair in alarmEvents, the code calls eventDetailsTable.QueryRecordWhere with "MeasurementID = {0}". That gives back one record, but nothing sets the order. Once a signal has built up more than one EventDetails row, which row comes back is arbitrary, and an older event can get published in place of the current one. I want to keep the same restriction, order by StartTime descending, limit the result to 1, and take FirstOrDefault. Filtering client-side is worse, because it would load every row for the signal just to pick one. The null case stays as it is: if no record exists, the alarm is still logged and skipped.

One edge case is two records with the same StartTime. Which of them wins is still undefined. A test should store several events for one signal with different start times and check that the newest one is published. It should also check that a signal with no records is still skipped.